Some iPod tracks come out with the wrong names when they are copied. A track tagged with only a band artist (TPE2) and no lead artist (TPE1) loses its artist. Files that carry an extended ID3v1 ("TAG+") block are named from the wrong bytes. Long titles and artists that spill over from the standard 30-character fields into the extended block should be joined back together. Short names in files that have an empty extended block should still come through. Every copy needs a correct "Artist - Title.mp3" name.

The ID3v2 path finds TIT2, TPE2 and TPE1 by their position in the tag text. It switches to TPE1 whenever TPE2 is missing or when TPE1's index is smaller. When TPE1 is absent, its index is -1, which is always smaller, so a band-only file ends up with an artist index of -1 and no artist. The switch should happen only when TPE1 actually exists and comes first. With both frames present, the earlier one still wins, so a TPE1-then-TPE2 file keeps the lead singer.

The extended-tag path reads the last 227 bytes of the file. The 227-byte "TAG+" block sits in front of the 128-byte standard tag, so that window probably doesn't line up with the extended block. The tag is also built from the extended title and artist alone, which ignores the 30-character fields. I'll read 355 bytes instead, parse the trailing 128 with the existing ID3BytesToID3Struct, and append the extended text onto its Artist and Title. The extended text must only be trimmed at the end (TrimEnd, not Trim). A title that fills all 30 characters relies on the leading space in the continuation, so "…Thirty But" plus " The Size" reads correctly. The field arrays cTrack and cArtist feed Artist and Title in a way that looks swapped by name. I need to check that the order still matches the TAG+ layout.

Tests need a helper that builds a 227-byte TAG+ block. The files also need padding, since seeking 355 bytes back fails on anything shorter. The cases to pin down are these: an empty extended block with plain v1 values, a 30-character title continued by a leading-space extension, a band-only ID3v2 file, and one with TPE1 before TPE2. All of them get checked alongside the existing Latin-1 title through the sorted output names.